The grid UI test exercises row taps and total-summary menus, but nothing checks that a sort chosen from a row's context menu actually reorders the displayed rows. Without that, a regression in row-menu sorting would go unnoticed. The test should cover it.

The test currently taps the second RowContainer inside RowsLayout, ordered by Y, and asserts that RowTap hands back the matching item from ItemsSource. It then moves straight on to the total summary view, double-tapping it (Tap with 2) and choosing "Max". Sorting from a data row's menu is never exercised, so the path from row menu to sort to redisplayed rows goes unchecked.

I'm adding a step right after the row-tap assertion, reusing the existing helpers. It double-taps the top row to open its menu, chooses "Sort Descending" through Choose, and asserts that ShownRows(grid)[0] equals N2(12.5), "S2", "Armut". This spot works because the row containers are already being located there. Asserting the first displayed row's full cell values checks both that the sort took effect and that the rendered text is formatted. The expected values depend on the sample data, so I still need to confirm that 12.5 is the top value for whichever column the menu sorts. The later summary assertions may also depend on row order, so I'll check they still hold.